Extended slice assignment on a wrapped .NET list gives the wrong result when the source is the list itself. Today the code ignores start, length and step in that case. A negative step reverses the whole list, and any other step leaves it unchanged. For example, `lst[::-2] = lst` or `lst[1::2] = lst` does not behave the way Python does. The self-assignment case should follow the same rules as any other source: the length check applies, and items are written into the requested slots. The same fix is needed across all the generated list wrappers, such as VCardUrl, string, Task and MessageObjectRecipientEntity.

In the extended-slice setter, once the code has the target list and the unwrapped source, it compares the two by reference. If they are the same object, it takes a shortcut. When step is negative it calls ReverseFromSrc on the whole list, and otherwise it loops over every index assigning `listObj[idx] = listObj[idx]`. Neither branch reads start or length, and neither checks that the source length matches the slice length. That is only correct when the slice covers the entire list. For any other slice it silently does the wrong thing. `lst[::2] = lst` on a list of four items leaves it untouched instead of raising, and a partial reversed slice reverses everything.

The general path is already correct. It enumerates the source, writes `length` items starting at `start` and moving by `step`, and throws ArgumentException ("the length of extended slice not equal to sequence length") when the source is shorter or longer. Self-assignment only needs special handling because writing into the list while reading from it would corrupt the values still to be read. Enumerating a List<T> while setting items may also trip its version check. So I'll replace the shortcut with a snapshot: when the source is the list, set srcObj to `new List<VCardUrl>(listObj)`, then fall into the shared enumeration path. This is simpler than computing the permutation by hand and cannot drift from the general semantics. The cost is one O(n) copy, which matters only in this rare case. I'm dropping the else branch so both cases run the same code, and the comments change to describe the copy.

Edge cases look fine after the change. A full slice with step -1 still reverses the list, because the copy is read in order and written backwards. A step-1 self slice rewrites identical values. A mismatched length now throws into the general catch and returns -1, as it does for other sources. Just as for any other source, items written before the leftover check stay written. If ReverseFromSrc has no remaining callers in a wrapper, it can probably go, but I'll check before removing it.

The same rewrite applies to every generated list wrapper (VCardUrl, string, Calendar.Task, MessageObjectRecipientEntity and the others), each with its own element type for the copy. Tests should pin down several cases: `lst[::-1] = lst` reverses; `lst[::2] = lst` on a four-item list raises a length error; `lst[::2] = lst` on a one-item list keeps it intact; and `lst[1::2] = lst[…]`-style partial self slices match Python's result, with the list unchanged when an error is raised before any write.